In the timetable screen, picking a different timetable code only refills the period grid. The code grid stays stale, and the period list comes out one row longer than the configured half-day count. Selecting a division and code, including after a language refresh, should show correct, matching code and period grids.

Right now the cmbcode change handler only calls FillGrid. So the code-level grid (FillCodeGrid) is never refreshed when the user switches codes, and the detail grid layout is not re-arranged first. It also runs even when no real division or code is selected, which is index 0. In FillGrid, the loop that seeds empty period rows runs from 0 through irowaffected inclusive, taken from dr["halfDay"]. That yields one period more than configured. Changing the bound to strictly less than gives exactly halfDay rows.

In the handler I call ArrangeDetailGrid2, then FillCodeGrid and FillGrid together, guarded by both combos having SelectedIndex > 0. That way a placeholder selection doesn't trigger a query. The language-refresh path already re-arranges both grids but leaves them empty, so I apply the same guarded refill there. A test should check that a halfDay of N yields N period rows, and that choosing a code with no division selected leaves the grids unfilled.